The test suite has three separate copies of the same rating-coefficient polynomial helper. AEERWeatherTests, RackTests and RatingTableTests each have their own, and the copies take slightly different arguments. If one copy is corrected or the coefficient layout changes, the others can silently drift and the tests would then check against different references. I want a single shared way for test classes to evaluate a rating row's capacity or power polynomial at a given Te/Tc. The expected values in the AEER and rack tests must stay exactly as they are.

Today the AEER weather test has its own private Poly. It takes a DataRow and a full column prefix such as "RT_C" or "RT_W", builds the ten cubic terms in Te and Tc, and sums coefficient times term. RackTests has a near-identical private copy that takes a DataTable and reads Rows(0). RatingTableTests has a third, private one that takes a DataTable and a Char kind and builds the column name as "RT_" plus the kind plus the index. All three use the same term order, so they agree today, but nothing keeps them in step.

I'm keeping the RatingTableTests version as the single helper because its signature is the narrowest: a Char kind rather than a free-form prefix. I'll make it Friend so the other test classes can call it, and reword its summary, since it no longer applies only to ZQ26M capacity. In the AEER test I'll delete the local Poly and pass dtInput itself instead of dtInput.Rows(0), with 'C'c or 'W'c. That works because the shared helper always reads Rows(0), which is what every call here already used. RackTests changes the same way.

The edge case is that row-0 assumption. Any caller that needs a row other than the first can't use the shared helper. No current call does, but this is worth noting in the summary. The design capacity at Te 20, Tc 110, the per-bin Tc of at least 70, and the power scaling by min(1, design over capacity) all stay as they are. The AEER and rack assertions should pass with the same expected numbers, which confirms that the consolidation didn't change any result.